The DemoFlow sample code uses local variable names that are unclear or inconsistent. In this file, the node array built from `addflow.Children` is called `rnodes`, and the "r" prefix tells a reader nothing. Sibling samples use names like `node1`, `children1`/`children2` and `aColor` for similar things. These demos exist to be read and copied, so the names should describe what the variables hold. The request is to rename these locals across the demos without changing which nodes get linked or how the graphs look.

Right now the method adds fifteen nodes, labelled "0" through "14". It then collects `addflow.Children.OfType<Node>()` into an array called `rnodes` and wires nineteen links by index into that array. The comment above it says the array follows the order of the `AddNode` calls. It also warns that inserting or reordering a call shifts every index. The name `rnodes` is the only odd part. I can't tell what the "r" is meant to mean, and nothing else in the method explains it. The array simply holds the nodes, so `nodes` is the honest name.

I'm keeping the fix to a pure rename. The code itself suggests another option: replace the index lookups with variables captured from each `AddNode` return value. That would remove the fragile ordering the comment warns about. But it changes the structure of the sample and reaches well past a naming cleanup, so I'm leaving the index-based style alone. The comment does have to change along with the variable, since it names `rnodes[0]`. Otherwise it would point at something that no longer exists.

The same kind of cleanup goes in the other demo files. `node1` becomes `nodes` in the state-machine-style sample. In the spanning-tree and shortest-path handlers, `children1` becomes `nodes`, `children2` becomes `links`, and `source` becomes `sources`, with the loop variable `s` renamed to `source`. The inner loop variable `child` becomes `link`. `text_box` becomes `textBox`, `aColor` becomes `partColors`, and a loop variable `i` becomes `connectedNode`. In each case I have to rename every use in its scope. I also need to check that a new name doesn't shadow or collide with an existing one. For example, `link` in the handlers must not clash with another `link` in the same method. Further files probably need the same treatment and still need a look.

Nothing here should change behaviour. There is nothing new to test. The check is that the project still builds and each demo draws the same graph with the same links. For this file that means the same nineteen source/destination pairs, such as node 0 to nodes 1, 2, 5 and 13, and node 11 to nodes 12, 9 and 14.